The code is full of redundant explicit casts, such as `(object)` wrapped around string arguments and upcasts to a type the value already has. They clutter the calls and hide intent. The casts should go so the code reads naturally, with behaviour unchanged.

In this file, `Unlock` passes `(object)loginname` to `ParserSql.ToString`, and `GetValue` passes `(object)user.RemoveUnsafeTags(tb.Text)` to `Parser.ToInt32`. Both arguments are already strings. The only real question is whether dropping the cast changes which overload the compiler picks. If `ParserSql.ToString` or `Parser.ToInt32` has a string-typed overload, the call would bind to it instead of the object one, and that overload could behave differently, for example in quoting or null handling. I need to check the overload sets before removing the casts and confirm the string path gives the same result. A null `loginname` or an empty text box are the cases most likely to differ.

The same cleanup applies elsewhere: the `(object)` on `constVal` in the expression builder, on `r["loginname"]` in the logout path, casts to `User` and `Characters`, and the `Control` casts before `ClientID`. A test should pin the exact SQL text `Unlock` produces for a normal login name and the integer `GetValue` returns for numeric and empty input.